The game run has no way to reach the fair kiosk's exit and timeout screen or the developers' free-camera, screenshot and overdraw tools. Scripted tests also cannot press a touch on the screen. This leaves the kiosk's quit-on-touch and those tools untested.

The host's constructor registers the boot, menu and level scenes and nothing more, so a run cannot load "Kiosk" or "DevView". I need to register a new set of dev scenes next to the others. For DevView to reuse the first level, the level builder in the level scenes has to become public, and that file gets its own edit. The script interpreter already knows "axis", which sets an axis and then waits for the duration given as its third value. The kiosk quits on a touch, and there is no command for one. I'll add a "touch" command that reads x, y and a duration, calls Input.HoldTouch with a Vector2 at that point, and then waits the same duration. This copies the axis pattern. An alternative would be to press "tap" into service, but tap appears to target a named object and method, not a raw point on the screen.

Parsing goes through Inv, as the existing commands do, so decimal values read the same in any locale. A test should start the Kiosk scene and check that Engine.QuitRequested is false. It should then run "touch 640 360 0.1" and check that QuitRequested has turned true with no errors logged. A separate test should load DevView and drive the free camera with keys.